The market data service in the client API names the data server channel through its own bus-name constant and a threading extension helper, while the other client services such as news and filters take their channel names from one shared place. This split has to go: every data server request, the subscriptions it listens to, and the check that decides when to resubscribe after a reconnect should use the same channel-name source as the rest of the client API. Behaviour must not change. Level 1 and level 2 subscriptions should still be restored only when the data server channel comes back.

Today the market data service passes `ApplicationBusNames.DataServer` and the literal "ExecutionServer" to its base class, so it listens on both channels. Every outgoing message uses `ApplicationBusNames.DataServer` as its destination: level 1 subscribe and unsubscribe, level 2 subscribe and unsubscribe, the level 1 snapshot request, the prints history request, and the level 2 resubscribe batch. The reconnect handler takes `serverChannelName`, reduces it with the `GeneralChannelName()` extension from `Jalvivex.Common.Threading.Extensions`, and compares the result with `ApplicationBusNames.DataServer`. When they match it calls `ResubscribeLevel1` and `ResubscribeLevel2`. The comment there explains why: market data subscriptions exist only on the data server, even though the base also tracks the execution server.

The need is consistency. The news service already takes its channel from `ChannelNames`, and it is moving to `ChannelNames.DataServerChannel`. The filter service addresses `ChannelNames.FilterServerChannel`. This service is the odd one out. It uses a different constant holder, and it reaches into a threading namespace just to normalise a channel name, which has nothing to do with threading. Channel naming belongs in one place, so I will compare and send against `ChannelNames.DataServerChannel` and call the static `ChannelNames.GeneralChannelName(serverChannelName)` in place of the extension. That lets me drop the `Jalvivex.Common.Threading.Extensions` using entirely.

I could keep the extension and only swap the constant. But that leaves the service depending on the threading extensions just for one string operation, and it splits channel logic across two types again. Having the helper live next to the constants keeps the comparison and the name it compares against together. The "ExecutionServer" literal in the constructor is a separate question. I leave it as is, because this work is only about the data server channel.

The critical edge is the reconnect check. If `ChannelNames.GeneralChannelName` strips instance suffixes, or whatever else it normalises, even slightly differently from the old extension, resubscription either stops happening or starts firing for the wrong channel. I need to confirm the two are equivalent. I also need `DataServerChannel` to hold the same string value as the old `ApplicationBusNames.DataServer`, or the server will not receive anything. Separately, cleaning up the usings exposes a `NotNull` name clash, probably between JetBrains' attribute and another `NotNull` visible through one of the remaining namespaces. An alias pinning `NotNull` to `JetBrains.Annotations.NotNullAttribute` keeps the existing annotations compiling without touching each use.

Other places have to move with this. The news service switches from `ChannelNames.DataServer` to `DataServerChannel`. Any remaining users of `ApplicationBusNames.DataServer` or the `GeneralChannelName()` extension elsewhere in the project still need a look, so nothing is left referring to the old names. The filter service, which is new, relies on `ChannelNames.FilterServerChannel` and on a header helper, `IsFrom`. I should check those are defined alongside the data server entry.

A test should pin down three things. First, a reconnect on the data server channel, including any suffixed instance name that the general-name helper reduces, triggers both level 1 and level 2 resubscription. Second, a reconnect on the execution server triggers neither. Third, subscribe, unsubscribe, snapshot and history requests all go to the channel whose value equals what the data server actually listens on. A small test of `GeneralChannelName` itself, with plain and suffixed names, would catch any drift from the old extension's behaviour.